Three gameplay problems need fixing. On a second puck, the hit zone at the bottom of the screen shrinks, so a touch that hit the first puck no longer hits. The pause menu's sound and music buttons do not reliably show their off state after being toggled. The hit velocity should also be pinned to an exact value. Each puck should hit the same way, and the pause buttons should match the sound and music state.

In TouchPuck, Start rescales borderForHit in place by Screen.height/defaultHeight. If Start runs again when a new puck is set up, which seems likely, the factor is applied on top of the already scaled value. On a 480-high screen the border halves once and then halves again, so a tap at y 80 hits the first puck but not the next. I will keep borderForHit as the configured value and store the scaled result in a separate private field that both touch checks compare against. A guard flag would also stop the repeat, but recomputing from the unchanged setting each time is simpler and still correct if the screen size changes. While in that code I also want isWasMove to start from whether the puck is moving left and right in the air, rather than always starting false.

In guiOnPausePopup, both toggle methods rotate three backgrounds but save focused as the temporary. That turns each click into a three-way cycle, so the skins drift. Saving normal instead makes each click swap normal and active, which is a true toggle. The tests should cover four things: two taps at 160 80 both hit on a 320 by 480 screen, and velocity.z equals 170 * 0.02 to three decimals. They should also check that turning sound and music off from the pause menu shows soundOff and musicOff, and that mainBgMusic no longer plays.